In the "Đăng ký đo vẽ hiện trạng nhà" registration form, the ward picker ("Chọn phường") should offer only the wards of the district picked in "Chọn quận". Citizens who pick a district such as "Quận Lân Cận" need to see just that district's wards, for example "Phường An Lạc", so they cannot pick a ward that does not belong to it.

The ward list has to depend on the district chosen. I still need to check how the registration screen fills "Chọn phường" today. It probably loads one fixed set of wards and ignores the district. The proper fix is to rebuild the ward options each time a district is chosen, using the wards stored for that district. I'd rather do that than filter a full list by name, because a ward name like "Phường 1" can exist in more than one district. Changing districts should probably also clear a ward that was already picked, so a stale ward from the first district is not kept.

The test I'll write opens the tabs, taps the last "Đăng ký đo vẽ hiện trạng nhà" entry and moves to the fields. It types "Quận Lân Cận" into "Chọn quận", then checks that listing "Chọn phường" returns exactly "  1. Phường An Lạc". The exact match matters: it shows the list holds only that district's ward and is numbered from one. The test store probably needs that district and ward seeded, and I should confirm it has them.